In the reward selection code, the random value drawn from the weighted pool is called `num`, which says nothing about its role. The same goes for similar vague locals elsewhere in the project. This makes the two-pass weighted pick harder to follow and review. The wanted outcome is a descriptive name, with the explanatory comment kept accurate and behaviour left exactly the same.

Right now RewardCalculator draws a float with UnityEngine.Random.Range(0, totalChancePool) into `num`. It then walks dropRates for the matching rarity and, for each candidate in tempCombined, subtracts Mathf.Max(dropRate + boost, 0). It picks the candidate once the value reaches zero or below. The comment above the loop warns that this pass has to reproduce the first pass's weights, or the value could run past the end of the pool and nothing would be picked. That comment names `num` directly, so renaming the variable to `roll` means updating the comment's wording as well. Otherwise it would point at a variable that no longer exists.

This is purely a rename. The Range call, the subtraction, the `<= 0` comparison and the break stay the same, so no selection behaviour changes. I'm not changing the weighting logic or pulling it into a shared helper here, because that would mix a behavioural risk into a readability cleanup. The same sweep renames vague locals in other files (`ticks`, `trophyStat`/`stats`, `canAfford`, `sortedHeroes`). A test isn't really needed. If one exists, it should only confirm that a seeded random state still selects the same reward as before.